The feature-permission row in the business UI layer relies on the `FeaturePermissionAction` constants to name the read, write, add and delete actions. We are removing that dependency across the UI permission checks, so this row needs to stop referring to it as well. Permissions must behave exactly as before. A role's granted actions must load into the same Read/Write/Add/Delete flags, and saving must write rows with the same action ids. Otherwise existing role permissions in the database would stop matching, and users would silently gain or lose access.

Today the row computes each `*Allowed` flag only when the matching `*Available` flag is set. It looks for a `GRANTED` entry in `Permissions` whose `ActionId` equals `FeaturePermissionAction.READ`, `WRITE`, `ADD` or `DELETE`. Any other Access value leaves the flag false. On save, it calls `SavePermission` once per available action, passing the same constant. The only thing tying this file to `FeaturePermissionAction` is those eight references.

The neighbouring permission code is moving to plain numeric action ids: 2 for edit or write, 3 for create or add, 4 for delete, most paired with a commented feature id. I follow the same convention here and use 1 for read, 2 for write, 3 for add and 4 for delete. I could add a small local set of constants instead, but that would bring back a parallel definition that the rest of the change avoids. Matching the surrounding files keeps a single way of writing these checks. The real risk is getting the mapping wrong, because the compiler will not catch swapped integers. I keep read and write, and add and delete, clearly distinct, and I leave the order of the `SavePermission` calls as it is: write, read, delete, add.

Nothing else in the row's logic changes. The GRANTED test, the availability gating, the shared `fp` and the `status` threading all stay the same. Other callers that still use `FeaturePermissionAction` or `PermissionCodes` probably need the same treatment, and I still need to check that. A test should load a role with GRANTED rows for ids 1 through 4 and confirm each flag maps to the right action. It should also check that a non-GRANTED row leaves its flag false, and that saving writes each action under the expected id.